Listing gateways or a gateway's endpoints can hit the AMCore service after the call has already returned. The caller's timeout then does not cover that service traffic, and a slow or hung gateway shows up later, when the result is enumerated. Both lists should be fully fetched before the call returns.

GetGateways and GetGatewayEndpoints hand back whatever AmCoreController.GatewayInformation and GetGatewayEndpointInformation(gatewayName) return, typed only as IEnumerable. If either is lazy, or enumerating it reaches the gateway, the service call runs later, when the caller iterates. A caller that wraps GetGateways in a timeout then times only the handoff, not the slow part. Whether the controller's sequences are really deferred still needs a look. Materializing with ToList inside each method is harmless either way, so I don't need to pin that down first.

The fix is ToList plus System.Linq, and a short comment saying why the lists are copied. I'd rather not change the return types to List or IReadOnlyList, since that ripples into the interface. One edge case: if the controller returns null, ToList now throws inside the method instead of returning null. That needs checking against the controller. A test should use a deferred, side-effecting source and check that it is consumed before the method returns.